The plane-intersection routines that build a line fill it in clumsily: they set Start, then patch Delta by hand, and in one case write Delta before End. The code and its comments rely on setter ordering, so it is easy to misread and easy to break. The result should be the same line, set up simply and consistently.

In the two-plane intersection, the code sets l.Start, then l.Delta = v0 * v1, then l.End = l.Start + l.Delta. Its comment explains that the Start setter works Delta out again from the old End, which is why Delta is assigned only after Start. The three other routines set Start and End and then recompute Delta as End − Start, one of them with a comment saying Delta is recomputed so it matches the stored ends. The comments indicate that the line's setters already keep Delta consistent, so I expect the End setter to leave Delta as End − Start, which would make the manual writes redundant. I still need to check the line type's setters to confirm this before relying on it.

If the End setter does that, I can drop every explicit Delta write and in the two-plane case set End straight to Start + v0 * v1. The comment shrinks to stating that the End setter keeps Delta. Assigning Start before End has to stay, because the final Delta depends on End being written last. A test should check that after each intersection, Delta equals End − Start and points along the cross product of the normals.